The billing, purchase and sale-rate calculations are cluttered with Convert.ToDouble wrapped around values that are already doubles. Examples are the item price, the GST rate, line totals, discount amounts and quantity counters. This makes the GST and rounding formulas hard to read and review, and it hides which inputs really need converting from text. I want these formulas to read as plain arithmetic on the existing numeric values. Every computed price, taxable amount, GST amount and grid total must stay exactly the same.

When an item is added in this form, Price is rounded to two places as is in "IncludedGst" mode. Otherwise the GST is backed out as Price / (GstRate + 100) * 100. ItemDisAmt comes from Total and MaxDiscountPer, and GSTAmt is formed from (Total - ItemDisAmt) * GstRate / 100. When an existing row is incremented, the code writes q + 1 to the Qty cell and (q + 1) * Price, formatted with "#######0.00", to Total. Each of these steps except the ItemDisAmt calculation wraps an operand or an intermediate result in Convert.ToDouble, even though Price, GstRate, Total, ItemDisAmt and q are already double. The same pattern runs through the related recalculation code in the other forms.

Convert.ToDouble on a double returns the same value, so dropping it changes nothing numerically. Rounding, the format strings and the value types stored in the cells all stay as they are. The one thing I must confirm is each variable's declared type. If something I strip is really a string or an object, the code stops compiling, or worse, binds to a different overload. That is why I keep Convert.ToDouble where the source is probably text, such as GSTrat and ProductTypeRate. I'm not doing a wider rewrite, for example to decimal or a shared tax helper, because that would change results and needs its own decision.

A test should pin the documented examples. 118 at 18% "ExcludedGst" should give a price of 100.00. A Total of 100 with MaxDiscountPer 10 at 18% should give ItemDisAmt 10 and GSTAmt "16.2". Incrementing a row should still write a double Qty and a Total string in the same format. The midpoint rounding cases in the purchase totals, such as 3 × 12.345, should come out the same as before.